When a color ramp is simplified, the alpha-error check for free-tangent spline samples compares each sample against a straight line between the segment's endpoints. It treats the sample's stored Bezier parameter as if it ran from 0 to 1 across that segment. For a sub-segment that starts or ends partway through the curve, that assumption is wrong. The error comes out wrong, so samples may be dropped or kept incorrectly. The check should measure each sample's position relative to the segment actually being evaluated.

In the max-error loop, samples that are FreeTangentSplineColorRampPackedData use their Percentage, the Bezier parameter, directly as the lerp factor between firstValue.Alpha and lastValue.Alpha. Other samples use their time normalized by timeDeltha. The time path is relative to the segment because it subtracts firstValue.Time. The free-tangent path is not. If the first sample of the range sits at, say, parameter 0.4, every interior sample gets lerped as though the segment began at 0. The computed error is off, and that skews which sample becomes the split point against allowableError.

The fix is to remap Percentage into the segment's own parameter range. I take startPercentage from the first sample and endPercentage from the last. I normalize as (Percentage - startPercentage) / (endPercentage - startPercentage), which mirrors the time path.

There are edge cases. If the first sample isn't a free-tangent sample, start falls back to 0. If the last sample isn't free-tangent, or its Percentage is not above 0, end falls back to 1. I suspect the end sample of a curve can store 0 rather than 1, but I still need to check how Percentage is assigned. The fallback also avoids dividing by zero when end equals start at 0. It doesn't guard a segment where both endpoints share a nonzero parameter, so that is worth a look.

A test should simplify a ramp sub-range whose endpoints have Percentage values strictly inside 0 to 1. It should assert that collinear alpha samples produce no error while a genuine deviation is still detected.